Several methods in CommonCanvas carry redundant steps that make them harder to read. CalcEndCount stores its result in a temporary only to return it on the next line. The share-message builder declares its store-link string as empty and then assigns it straight away. I want both simplified with no change in behaviour, as part of a wider tidy-up of redundant code.

CalcEndCount adds the saved heroSaveData.endCount, the akuseAbility.addPlayCount bonus and SaveData.plusEndCount, then floors the sum at 0 with Mathf.Max. It puts the result in a local called count and returns that local. The tweet-message method works the same way with url: it declares it as string.Empty and then overwrites it with the store URL on the very next line. Neither temporary does anything, so I can return the Mathf.Max expression directly and initialise url with the link when I declare it. I'm keeping the expression, operand order and floor of 0 exactly as they are, so the comment's example of -3 plus 1 plus 0 giving 0 still holds.

Other classes are getting the same cleanup at the same time, mostly dropping casts that the implicit conversions already cover. That makes this pure readability work, and no caller has to change. A test only needs to pin the existing behaviour. CalcEndCount should return 0 for sums that are negative or zero and return the raw sum otherwise. The built message should still contain the store URL in each language branch.